Decoding a packed ASI port base-slot register value breaks on devices with fewer than four ports. The decoder always indexes ports 0 through 3 in `portList`, so when the list holds fewer entries it fails partway through, and ports it has already handled may be left half-updated. The decoder should handle only the ports that actually exist, ignore nibbles for missing ports, and keep behaving as it does today when four ports are present.

Right now the code takes a value and reads its low four nibbles in order, ignoring all higher bits: bits 0x000F, 0x00F0, 0x0F00 and 0xF000. Each nibble is cast to `AsiPortBaseSlot`. If it is not `ASI_PORT_BASE_SLOT_INVALID`, the code writes it to `portList[n].BaseSlot.CurrentValue`. If it is invalid, it calls `ClearPendingChange()` instead. Indices 0 to 3 are hard-coded, and nothing checks `portList.Count`. On hardware with one, two or three ports, indexing past the end probably throws. Earlier ports have already been updated by then, so an exception escapes from the middle of a decode.

The fix I want is a count check before each nibble, returning early once the list has no entry for that port. The ports run in order, so once index n is missing, every later index is missing too. That makes an early return correct, and it keeps the existing shape of the code. I could loop over min(Count, 4) and shift by 4·i, which would be tidier. I'm keeping the four explicit blocks so the change stays small and each port's handling reads as it does now. With a single early return, any code after the fourth block in this method would also be skipped for short lists. I still need to look at what follows that block before I rely on the return.

The edge cases are an empty list, which should change nothing, and partial lists. High nibbles for ports that don't exist should be dropped silently. Tests should decode the same value against lists of 0 through 4 ports. They should check that no exception is thrown, that existing ports get the right slot or have their pending change cleared, and that a four-port list behaves exactly as it does now.